The evidence upload stage for an upload that has not started yet is now called New rather than Waiting, alongside the other status renames. The evidence item sync view model should use the new name so the project builds. Its status text must still behave the same way: plain sync text while syncing with a New or Complete stage.

Today the view model reads SyncStatus and UploadStage. It shows the stage-specific text from ToUploadSyncStatusText only when the status is Syncing and the stage is neither Waiting nor Complete. In every other case it falls back to the plain sync status text. The not-yet-started stage is being named New, so the pattern that excludes Waiting has to exclude New instead. Otherwise the code probably stops compiling. The explanatory comment names that stage too, so it needs the same update. I am swapping the name only. I keep the negated pattern as it is and do not list the active stages one by one, so any stage added later still gets stage text by default.

Other code probably still refers to the old stage name, such as the ToUploadSyncStatusText mapping and any upload service that sets the stage. Those places still need a look. A test should pin down the boundaries. Syncing with New or Complete should show the plain status text. Syncing with an active stage should show that stage's text. A status other than Syncing should show plain text whatever the stage.